Several test classes each rebuild the path to today's SysLog file (the log directory plus the date in yyyyMMdd form plus ".log") and read it inline. The logic should live in one shared place. That way the tests can't drift apart if the log file naming ever changes.

Right now the weigh-field test asserts on the "【添加称重字段】字段名无效：2 Axles" message. To get the log text it builds the file name from SysLog.LogDirectory and DateTime.Now formatted as yyyyMMdd, then calls File.ReadAllText. DeviceTests already has a private static TodayLog property with exactly that expression. The database helper test builds the same path again and uses File.ReadAllLines. I want a single source for it. Rather than add a new helper class, I'll widen DeviceTests.TodayLog to internal and call it from the other test classes. That is the smallest step, since the property already exists and every test is in the same assembly.

In the weigh-field test, the Assert.Contains becomes DeviceTests.TodayLog. The helper test needs lines, so it splits TodayLog on '\n'. Any leftover '\r' at the end of a line doesn't matter, because the check only uses Contains on the "[ERROR]" markers and "NoSuch". The assertions themselves stay the same.